Menus and dialogs pushed over a location currently sit behind the in-game and inventory panels, because their depth only steps back a little from the screen below. A screen also reports becoming top before the behaviours its Start added have started. Interface screens should appear in front of those panels, as the game's own menus do, and a screen should only become top once everything its Start added is running.

Today Push places a new screen at below.z minus DEPTH_STEP (2000). A menu pushed over a room or a close-up can therefore land anywhere, often still behind the in-game panel at -5000 and the inventory panel at -5500. I want any screen that is not a Scene clamped to at most INTERFACE_Z, -6000. That puts it in front of both panels but behind the game's in-game menu (-7000) and journal (-8000). Scenes such as zooms keep the plain step, so a close-up stays in front of its room and behind the in-game panel. A test should check both of these depths.

Push also calls OnBecameTop right away, before things like a zoom's border animation have started. I'm moving that call to a coroutine in Screen.Start. It waits one frame, then fires only if the screen is still Top(), in case something was pushed over it or it was popped in the meantime. The test's event order should then show no spurious "top" events.